The form validation enum has no names for the validation groups that the prefix policy action's dialog (002) and the plug-in dialogs (the POP3 connector of 041, the greylisting filter of 044) use. Those dialogs' validation setups cannot resolve. They should map onto the existing validation modes.

The enum in PellaLor.Common.Web.Controls.FormValidation already gives site-specific names to its core modes. For example, InvalidImmediately is 009's MailGateway name for All. The prefix policy action's dialog uses CustomValidator, and it only needs the prefix to be filled, so that maps to NotEmpty. The plug-in dialogs use Pop3General, Pop3DataContainer and Remote. They need both filled fields and number ranges, so those map to All. I follow the same aliasing pattern rather than adding new distinct values, because the behaviour is identical and consumers probably switch on the underlying modes. CustomValidator and Pop3General each get a doc comment naming the dialogs they serve.

InvalidImmediately needs a trailing comma. Aliases share the underlying values, so Enum.ToString and parsing may return any of the names for one value. That probably needs a look wherever names are rendered. Related work in the user directory gives the mailbox dialog a ServiceManager alias for UsergroupAdministrator. A test should pin each new name to its target value and check that the names parse from markup.